The SQL Server statement types for CREATE, ALTER and DROP SECURITY POLICY are being given mixed-case names, sstmssqlCreateSecurityPolicy, sstmssqlAlterSecurityPolicy and sstmssqlDropSecurityPolicy, in place of the all-lowercase ones. This is part of a wider cleanup of statement-type names. The SQL Server command table and statement factory still use the old lowercase names. They need to follow the new names so that these statements are still recognised, built as the right statement objects and handled by the IF EXISTS logic. Parsing behaviour must stay exactly the same. The only change is the name callers see.

This class registers the SQL Server keyword sequences that start a statement. Token 426 is the ALTER family, 307 is CREATE and 314 is DROP, and each entry pairs "security", "policy" with a security-policy statement type. Further down, the factory switch maps each of those types to a concrete class: TMssqlCreateSecurityPolicy, TMssqlAlterSecurityPolicy or TMssqlDropSecurityPolicy. There is also a branch around the DROP ... IF EXISTS handling. It treats drop procedure, drop function, drop trigger and drop security policy alike by setting ifIsStmt to 0, unlike drop index, drop table and the others that follow.

All of these places use the lowercase names sstmssqlcreatesecuritypolicy, sstmssqlaltersecuritypolicy and sstmssqldropsecuritypolicy. The rename is spreading across the project. TMssqlDropSecurityPolicy's constructor already sets sqlstatementtype to sstmssqlDropSecurityPolicy. The Java-style TSqlCmdsMssql moves to the same three names along with sstGrant and sstRevoke, and other vendors' command tables get similar casing fixes such as sstUse, sstExplain and sstDropMaterializedView. If this file keeps the old names it will either fail to build or drift from the values the statement classes report. The second case is worse, because the IF EXISTS comparison is made against whatever the drop statement sets as its own type.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings for one value, and the point of the cleanup is to have a single spelling. So I replace each use directly: three addCmd registrations, one comparison in the IF EXISTS branch, and three case labels. The keyword strings, token numbers and target classes stay exactly as they are. Only the enum member name changes.

The IF EXISTS branch is where a missed spot would hurt quietly. If one reference kept an old name that still existed as a separate value, a DROP SECURITY POLICY IF EXISTS might fall through to the other branch, and statement splitting would change. The same risk applies to the factory switch: a stale case label would leave the statement without its dedicated class. All seven references in this file need to move together, matching what the drop statement constructor uses. The create and alter statement classes probably set their own types too, and they still need a look to confirm they use the new names.

Beyond this file, the enum definition itself and any other code that switches on these three members, such as visitors, formatters and tests, probably reference the old names. Those need a project-wide search. Since the enum values are public, user code that names them will need the same update, and that should be noted for users.

A test should parse CREATE SECURITY POLICY, ALTER SECURITY POLICY and DROP SECURITY POLICY as SQL Server input. It should assert that each statement's sqlstatementtype is the matching mixed-case member and that the resulting object is the expected TMssql security-policy class. It should also cover DROP SECURITY POLICY IF EXISTS followed by another statement, checking that the batch splits into the same statements as before. A simple check that the whole solution builds will catch any reference still using the old spelling.